Several test classes each write out the same two-step mouse-drag simulation on a graph: a private mouse-down, then a mouse-up, with data coordinates turned into pixels. One test class has its own private helper for this, and the others repeat the calls inline. I want one shared way to drag across a graph in data units, usable by every test, so drag-based tests read simply and stay consistent.

Right now ViewTests has a private shared Drag that takes the Harness and a Plot. It calls h.CallPrivate with "GMouseDown" and then "GMouseUp", building a left-button MouseEventArgs at g.XW2P/g.YW2P of the start and end points. JobTests repeats those two calls inline for its zoom test. GraphToolTests does the same for peak removal, but it computes the y pixel as g.Height \ 2 rather than converting a data value. The helper belongs on Harness as an instance method, because it only wraps CallPrivate, which is already an instance member there. Putting it in a shared base class or a module would mean passing the harness around again, and the current helper already does that awkwardly.

Then ViewTests drops its private copy and calls h.Drag, and JobTests and GraphToolTests switch to it too. One change in behaviour is in GraphToolTests, where y becomes data 0.0 instead of half the control height. The remove-peak tool probably looks only at the x span, but I still need to check that a y of 0.0 maps inside the plot area for that pulse. The existing assertions should keep passing unchanged: the zoom-in box limits, the zoom-out doubling about the box centre, and the linear interpolation over indices 30 to 39.